Each window test class repeats its own wait for the main window's startup quiz load. Under the test host that load fails on the host's arguments. The wait should happen once, when the window is started, so every test begins from the settled start page.

Under the test host the command line holds the host's arguments ("--port ..."). MainForm_Load takes the first of them for a quiz to open, starts backgroundLoader, the load fails, a message box appears, and the window falls back to the start page. WindowDriver.Start only shows the form inside WithMessageBoxes and returns. So QuestionEditingTests reaches into the private backgroundLoader field and spins Application.DoEvents until IsBusy clears. DocumentAndQuizTests does the same wait through reflection, with its own 30-second stopwatch and an OpenForms check. The same knowledge sits in several places, and the comments explaining it are duplicated too.

I'll move the wait into Start: fetch backgroundLoader by reflection, then show the form and wait for IsBusy to clear in the same WithMessageBoxes call, so the failure's message box is closed and captured in the returned messages. I'll document the test-host quirk once in WindowDriver's comment and drop the per-class copies, including the one in FileJobsTests. The constructors then just do File > New. Tests should confirm that the window comes up on the start page and that File > New still works.